Type names are written inconsistently across the daemon code. Some places spell out full namespaces like System.Guid or System.Collections.Generic.List, while neighbouring code uses the short names. We want every reference to use the short name, so declarations read the same everywhere. Behaviour must not change.

In this persister interface, GetAllAssociationsFromResources defaults createdByUser to default(System.Guid). The method right above it, GetAllAssociationsFromResource, uses default(Guid) for the same parameter. The file already imports System, so the qualifier only adds noise. The cause is simply uneven style. Across the controllers and interfaces, the same thing shows up as System.Guid, System.DateTime, System.Collections.Generic.Dictionary, System.IO.File, and fully qualified project exceptions and enums.

I'll switch each one to the short name. Where a file lacks the needed using directive, I'll add it (for example Selbeto.Data.Enums, System.IO or System.Collections.Generic) rather than keep the qualifier. The risk is ambiguity: a new using could pull in a second type with the same short name. So each file still needs a look for clashes such as PersistenceException or Icon. Nothing semantic changes here, and default(Guid) is identical to default(System.Guid). A clean build plus the existing tests should be enough to confirm it.